The new-goods receipt edit form does not build against the current receipt-line model and grid. Its row-save logic and current-row fill still use names that no longer exist: the old line-object fields, the old grid column names, the old message helper and the old business-layer update call. The grid now has columns for line ID, receipt ID, serial number, line number, goods remark and a save flag. The form has to compile again and save and load receipt lines through today's names, without changing what it does for add, edit, date errors or the remark column.

The row-save routine builds an o_Soldalix_InNew from a grid row. It reads the ID, 库房 and 供应商 cells through getCellText and Convert.ToInt32, and 流水号 as trimmed text. It stamps 录入日期 with DateTime.Now and copies 帐备注 from a cell of the same name. An unreadable expiry date goes to Misc.showMsg. After Add it writes the new ID into the "ID" cell. A changed row goes through biz_Soldalix_InNew.Update, whose result is not checked, and the routine then marks the row by setting an "OK" cell. Further down, the current-row fill writes oSoldalix.帐备注 back into the "帐备注" cell.

These names belong to an older line model and an older grid layout. The rest of the form has already moved on. The load code reads lines with SelectBy_InPiaoID and fetches the receipt with Query_oByID. The header save uses biz_Piao_In.Modify and 入库票ID. The line object now has 入库帐ID, 入库票ID, 序列号, 序号 and 时间 in place of ID, id_库房, 流水号, id_供应商 and 录入日期. The business class exposes Modify, not Update. The grid names its columns 入库帐ID, 入库票ID, 序列号, 序号, 商品备注 and 要保存吗. So this routine is the part still out of step, and as long as it is, the form does not build or does not find its columns.

The fix is a straight mapping, not a redesign. Each old property and column goes to its current counterpart. The read order, the use of getCellText against direct Value reads, and the Add and edit branches all stay the same. The line ID that Add returns goes into the 入库帐ID cell, and the save flag goes into 要保存吗. I could add a layer that maps old column names to new ones, but nothing else in the form uses the old names any more. Renaming at the point of use is simpler and matches how the other pieces were brought across. For the message I use MessageBox.Show directly, since the new load code already does that and probably nothing else in the form still calls Misc.

One mapping is not one-to-one. The object still has a property called 帐备注, but the grid column is now 商品备注. So the save reads 商品备注 into 帐备注, and the current-row fill writes 帐备注 back into the 商品备注 cell. Both directions have to change together, or the remark is lost on a round trip. Also, warehouse and supplier are no longer carried on the line, and their place in the read sequence goes to 入库票ID and 序号. Because these go through getCellText and Convert.ToInt32, an empty receipt-ID or line-number cell now throws, as the existing comment says about these cells. That means the grid has to fill those cells before a save reaches this routine. I still need to check that the renumbering in the header save sets 入库票ID and 序号 on every row first.

Other places still need a look. Any other code that reads the "ID", "OK" or "帐备注" cells, or the old object fields, has to move to the same names. This probably includes the duplicate check and the goods lookup, which now use 商家编码 and 商品ID. The designer's column definitions must also actually carry the new names, or the Cells lookups fail at runtime.

A test should save a new row and check three things: the object's 入库帐ID, 入库票ID, 序列号, 序号 and 帐备注 come from the matching cells, 时间 is set at save time, and after a successful Add the 入库帐ID cell holds the returned ID and 要保存吗 reads "OK". A second case edits a row and confirms that Modify is called. A third uses a bad expiry date and confirms that the save returns false, shows the date-format message and writes nothing. A last one loads a line and checks that its 帐备注 appears in the 商品备注 cell.